The HUD's map button does nothing today: it is wired with no action, so the player cannot reach the world map from the bottom panel. Now that the global map with islands and anchors is being brought into the game, the map button should open the map window. Crafting is not part of this program, so when a crafting station comes up, the HUD should show a localized message naming the station instead of opening a crafting window.

HudControlsManager is the bottom window that picks the highest-priority activity each tick and hands OnUse to the view's use button. In Listen it calls _view.Listen(null, OnUse), so the first callback, the map button, gets no handler and pressing it has no effect. The map interface manager, MapWindowInterfaceManager, is now part of the game, so the button can finally be given something to do.

For opening the map I use the same mechanism the project already uses for windows: in the constructor I ask WindowsController for an OpenSignal<MapWindowInterfaceManager, object> via windows.Window, keep it in a field, and hook the map button up with a lambda that fires it with null, since the map takes no argument. Keeping the signal in a field means it is looked up once instead of on every press. This needs Acme.Gui.Signals and the map interface namespace in the usings. The installer also has to bind the map views from the hierarchy. I still need to check that the map manager itself is registered with the window controller; otherwise firing the signal will probably fail.

For crafting I add a public OnCrafting(string station) that shows _localization.Get("Crafting", station) through _view.ShowMessage. I still need to check what calls it, probably something tied to the OpenStation signal the installer now declares. The class summary gets a note about the map button. A test should check that pressing the map button fires the map signal once with null, that the use button still triggers OnUse, and that OnCrafting passes the station to the localization lookup and shows the result.